When a player clicks a link to a user profile on the website from inside the game (in chat, news or the wiki), the link should open that profile in the game's own network panel. It should not go to the system browser. Today there is no test that checks this flow. We want the in-game profile view to show the linked user, and no extra browser window to open, so players stay in the game.

The online tests already start an OnlineServer, a fake Browser and a GameRun. They sign in through the PKCE flow and record the last URL the browser was asked to open. The game opens links through Game.Open. The wanted behaviour is that a URL of the form General.WebURL plus "user/" plus an id is caught and routed to the PelmerelNetwork task bar module, which switches to its profile view. Whether Game.Open already does this, or still needs changes elsewhere, is something I have to check. This test only pins the outcome.

The test seeds a second user named "other" on the server, waits for the callback port, reaches MainMenu and signs in. It then stores browser.LastOpened, which is the sign-in URL. It schedules Game.Open on the game thread with the profile URL, the same way a clicked link would arrive. Then it waits until ProfileView.Username shows "other". It asserts that CurrentView equals View.Profile, which needs the enums namespace import. It also asserts that browser.LastOpened is still the sign-in URL, so the link never reached the external browser. The wait uses a limit of 10 because loading the profile takes a round trip to the server. The test needs the NorlaRix.Game import for General.